Each time the dialog sets its window icon from the panel data, it creates a native icon handle that is never freed. A dialog that is refreshed or reopened many times slowly leaks GDI handles, and over a long session this can exhaust the process's handle quota. The form should keep showing the correct icon without leaking handles, and it should release its icon when the dialog is disposed.

Right now the dialog calls data.Icon.GetHicon() and wraps the result with Icon.FromHandle, then assigns it to the form's Icon. The existing comment admits that the handle is never released. An Icon built by FromHandle does not own its handle, so disposing it would not free the handle anyway. Every refresh therefore leaks one HICON, and the Icon objects assigned earlier are never disposed either. Calling DestroyIcon on the handle right after the assignment would leave the form holding an icon whose handle is dead. Instead I wrap the handle only briefly and Clone it, which gives an Icon that owns its own copy. After that I can free the original with a P/Invoke to user32's DestroyIcon. Putting that call in a finally block means the handle is freed even if FromHandle or Clone throws.

I keep the new icon in a field. I assign it to the form before disposing the previous icon, so the form never points at a disposed icon. The outer try/catch stays as it is, so a failure still leaves the previous icon showing. In Dispose I release the stored icon after base.Dispose, so the form no longer needs it by then. A useful test refreshes the icon many times and checks that the GDI handle count stays stable and that the form's Icon is still valid.